The test comments still carry "Job N:" prefixes, and one test class is named ConfigJobsTests. These refer to a numbering that lives outside the code and means nothing to a reader of the tests. Each comment should say plainly what its test checks, with no job numbers, so the suite stands on its own.

In TabTests, each test opens with a comment such as "Job 1: BepInEx loads the plug-in…" or "Job 2: the tab stands first on the strip…". The numbers point at a job list that the code never explains. They also tie the tests to an ordering that is already split across files: PageTests is headed "Jobs 3-5", and the config tests jump to Job 8. Anyone reading TabTests alone sees "Job 2" with no way to find out what it refers to.

I am keeping the descriptions, which say what each test asserts, and only dropping the "Job N:" prefix. I capitalise the first word so each comment reads as a sentence. I do not renumber or rename the tests themselves. The same edit goes into PageTests' header and per-test comments. ConfigJobsTests becomes ConfigFileTests, with its constructor renamed to match. This is comment-only in TabTests, so behaviour is unchanged and the existing tests should still pass as before.